The same-net clearance matrix adapters pass their "same net" flag to the constraints data editor under mismatched parameter names: isSameNet in some calls, addAsNetConstraint in others. That makes one concept hard to follow and easy to misuse. Callers should use one consistent name for the same-net flag.

Today ConstraintSameNetClearancesMatrixAdapter calls ConstraintsDataEditor.AddConstraintClearancesMatrixFromScope and RemoveConstraintClearancesMatrixFromScope with isSameNet: true, and passes isSameNet: true when it builds the from-scope adapter. The from-scope adapter calls AddConstraintClearancesMatrixToScope with isSameNet too. The to-scope adapter uses addAsNetConstraint for the rule add and update calls. These all mean the same thing: this is the same-net clearance matrix, not the regular one.

I'm settling on sameNet for the editor methods and updating every named-argument call site to match. Because the calls use named arguments, renaming a parameter without fixing its callers breaks the build. That is useful, because the compiler will point to every site that still needs changing. The adapter constructor's parameter becomes sameNetClearances. The declarations in the editor and in the from-scope adapter constructor also have to change. Any other callers, including the non-same-net variants, still need a look. Behaviour should not change, so existing tests that check same-net versus regular clearance rules should keep passing.